When the theme changes, the Next/Done button of the entitlement progress bar keeps its old-theme image whenever its label text stays the same, so it does not match the new theme. After a theme switch, the button should always show the correct image for the new theme.

ThemeChanged reloads the back button's arrow bitmap from ThemeColors and then calls UpdateNextButtonControl. That method works out whether we are on the last point (CurrentPoint >= _lastViewPointNumber - 1) and picks the Done or Next text. If _nextButtonControl.Text already equals that value, it returns early. Only when the text changes does it go on to refresh the image. A theme switch usually leaves the text as it is, so the Next/Done image keeps the old theme's bitmap. The existing comment even admits this.

I will leave the early return in place, since it probably keeps other callers from reloading bitmaps they don't need. Instead, after calling UpdateNextButtonControl, ThemeChanged will reload the next button image itself. It uses the same last-point condition: done_button_koma.png on the last point, next_button_arrow.png otherwise. I'll fix the comment to match. A test should switch themes on both a middle point and the last point and check the image on each.